Reports built on the Planning data adapter handle time entities and element labels wrongly. A Time entity reports the wrong known element type (Timestamp) instead of Time. The label definitions for accounts, currencies, dimensions, levels, context and time do not carry the Planning adapter's identity, so the reporting layer cannot match those labels back to the adapter that supplies them. Time entities should be recognised as time. Every label the Planning adapter advertises should say it belongs to that adapter, so names, codes, short names and dates resolve and display correctly in reports.

Right now the element type class maps EntityType.Time to KnownElementType.Timestamp and EntityType.Context to KnownElementType.Scenario. In SupportedLabels, each ReportElementLabelDefinition gets the label id (Name, Code or ShortName), then (int)SortableProperties.Name, then the element type's Id. The middle argument is probably meant to be the owning adapter's id. If so, a sort-property enum value has been put in a slot that expects an adapter identifier. It compiles only because both are ints. Any lookup that pairs a label with its adapter would then match the wrong adapter or none.

The fix is to pass PlanningAdapter.PlanningAdapterId in that slot for every entity type that builds its own labels: Account, Currency, Dimension/Level, Context and Time. I considered having the element type ask its adapter instance for its id. This type holds no adapter reference, though, and PlanningAdapter now exposes its Id as PlanningAdapterId, so the constant is the plain, consistent source. For time I switch the known element type to Time. The time element now answers label requests keyed by LabelId.Name, StartDate and EndDate rather than OutputFieldKey values, and the planning data access layer now builds Time entities as ModelElementType.Time, so the reporting side should agree.

The default branch still falls back to base.SupportedLabels, and the Context-to-Scenario mapping stays as it is. I still need to look at the attribute entity cases between Level and Context to see whether they build their own definitions with the same mistake. Any other caller that builds ReportElementLabelDefinition with a SortableProperties value also needs a look.

A test should check that every label from SupportedLabels for each Planning entity type carries PlanningAdapter.PlanningAdapterId and the right element type Id. It should also check that EntityType.Time resolves to KnownElementType.Time. A round trip that asks a time element for its Name, StartDate and EndDate through the advertised label ids would show the labels and the element agree.